When panning a zoomed image, it can be dragged left or up until its right or bottom edge sits at, or even beyond, the control's edge. A strip of the image should always stay visible so users can grab it and drag it back.

The clamp code keeps the image's left and top edge from passing within PBBORDER of the control's right or bottom side, and that part works. Its comment says the right or bottom edge of the scaled image, which is x0 plus _bmp.Width * _zoomFac * ratio, may not pass left of or above PBBORDER. The current test, -x0 - PBBORDER > scaled width, only fires once that edge is below -PBBORDER. So the edge can sit anywhere between -PBBORDER and PBBORDER unclamped, and the image can leave the visible area entirely. When the test finally fires, x0 jumps by more than 2*PBBORDER to the intended position. The same sign slip appears in the y0 check.

The assignment is already right: x0 = -scaled width + PBBORDER puts the edge exactly at PBBORDER. So I only flip the sign in both conditions so they trigger when the edge drops below PBBORDER. An edge exactly at PBBORDER is left alone. The this.Width > PBBORDER and this.Height > PBBORDER guards stay as they are. A test should pan so the right edge lands at PBBORDER/2 and at -PBBORDER/2, and check that it is clamped to PBBORDER in both cases. Another at zoom 1 should check that x0 stays unchanged when the edge is already at or beyond PBBORDER. The same checks should be repeated for height.